The logger's method names in the Telemetry code are unclear: a call like Logger.car(...) gives no hint whether it records an error, a warning or plain information. The lookup helpers that bail out on a null dictionary, the HTTP probes, the revenue reporting and the rewarded-ad code all use these names. That makes the code hard to read and hard to review for correct log levels. The error and info logging methods should have names that say what they do, and every caller should use them. Nothing that gets logged, and no return value, should change.

In this file, a run of lookup helpers each take a dictionary and check it for null first. Most of them set the out value to null before the check. On a null dictionary they log one message from Keys.StringTable (crg, crh or TrZ1LyE3, depending on the helper) through Logger.car and return false. Going by the other callers, car is the error path. It sits in the WebException handlers, while Q4sgoQQb handles the status-code and informational lines. Neither name says so. Anyone reading these guards has to look up the Logger to learn that a null dictionary is reported as an error.

The fix I want is to give the Logger methods plain names, Error for the car path and Log for the Q4sgoQQb path, and move every call site to them. I could keep the old names as thin aliases next to the new ones, or wrap Logger in a small helper. Either way the project would end up with two names for each operation, and the unclear one would keep spreading. A straight rename keeps a single name for each method. It also lets the compiler find every caller I miss. I am only changing the method name at each call. The message keys, the format strings, the early return of false and the out value stay exactly as they are. I leave the string table alone and don't try to interpret its entries.

The rename reaches well beyond this file. The HTTP probe methods use both methods, once for the status-code line and once in the catch block. The revenue scheduling methods log before registering their timers. The rewarded-ad code logs around showing ads and notifying bids. There are probably more callers in files I haven't gone through yet, so I'll rely on the build to list any remaining references to car or Q4sgoQQb. I also need to check whether anything calls these methods by name through reflection or from a plugin, since the compiler would not catch that.

A test should pin down that each helper, given a null dictionary, still returns false and leaves the out value null where it sets one. It should also check that exactly one entry is written at error level with the same message key as before. A passing build with no remaining references to the old names covers the rest. Because the rename only touches method names, no logged text or control flow should differ.